The teeth toy weapon hops wrongly. When it is given a positive jump count, it should hop that many times and then just stand there. Today it stops after that many frames, so a toy set for two hops usually never hops at all. Its hop and re-aim intervals also drift, because they compare two different clocks. And the explosion it makes on hitting the boss appears at the boss's position instead of the contact point between the two. All three should behave as designed.

In Update, the hop check compares UnityEngine.Time.fixedTime against Jumptimestamp, but the stamp is taken from UnityEngine.Time.time. The interval is therefore measured across two clocks that advance differently between frames, and it is not exactly jumpTime. The keepLooking re-aim check has the same mismatch with timestamp and updateTime. Worse, the jumpCount decrement sits outside the interval block. A positive count drops by one on every Update call, not on every hop. A jumpCount of 2 is gone within two frames, usually before the first hop is ever due. A count of -1 is unaffected, because only values above zero are decremented.

I want to read both the comparison and the stamp from Time.time. Switching both to fixedTime would also make them consistent, but Update runs per frame and Time.time is the natural clock there. The rope script has the same pattern, so I'll align it in the same way. The decrement moves inside the branch that fires the hop, so it counts hops whether or not a boss is found.

In OnCollision, explosionPos is already computed as the midpoint of the two objects, with z set to -0.7. It is then ignored, and collision.transform.position is passed to DoExplosion instead. Passing explosionPos fixes that.

A test should give the prefab a jumpCount of 2, spawn a toy, and run the engine for a few seconds. It should count upward-velocity onsets and assert exactly two hops.